The EnEV control-file regression for district heat from CHP is currently guarded by a heavy end-to-end test: it runs a full EnEV 2013 calculation on an office, exports the certificate, validates the XML and searches it for the carrier label. The fault, CHP district heat being reported as district heat from heating plants with renewable fuel, lived in the carrier mapping. We want it pinned there instead, next to the existing brown-coal check. The check should cover both the fossil and the renewable CHP carrier, so it stays fast and fails only for the reason it names.

The current test builds a small house with the EnEV 2013 kernel and adds office lighting. It casts the first generator of "HU1" to a P58HeatGeneratorComponent and sets its strEnergySource to "id_CoGen_Fossil". It then asserts that CalculateForEnEV13 returns something, builds the non-residential certificate object, and writes and validates the XML. Finally it looks for "Nah-/Fernwärme aus KWK, fossiler Brennstoff" among the Energietraegerbezeichnung elements in the 2016-06-30 control-system namespace. That is a lot of machinery for one carrier lookup. A change in the calculation, the office lighting helper, the schema validation or the generator type would break the test even though the mapping is fine. It also only covers the fossil variant. The mix-up with heating-plant district heat on renewable fuel could just as well hit the renewable CHP carrier.

The brown-coal test right below already shows the lighter pattern. It takes a building from KernelGEG24, fetches the energy source by ID with GetEnergySource, and asserts the enum each TransferBuildingData*.GetEnergySource returns. The CHP fault is the same kind of fault: the wrong enum comes out of TransferBuildingDataEnEV.GetEnergySource. So I fold it into that test. I assert NahFernwaermeausKWKfossilerBrennstoff for "id_CoGen_Fossil" and NahFernwaermeausKWKerneuerbarerBrennstoff for "id_CoGen_Renewable". Then I rename the test and extend its comment so it says it covers both brown coal and CHP district heat. The separate end-to-end test goes.

What I give up is proof that the export writes the enum as the expected German label into the file. That translation is serialization of the enum, so I consider it low risk. The export path should still use TransferBuildingDataEnEV.GetEnergySource for the carrier, though, or the unit check would miss the path that actually failed. I still need to confirm that. I also need to confirm that a building created by the GEG 2024 kernel carries both "id_CoGen_Fossil" and "id_CoGen_Renewable" in its energy-source catalogue. If GetEnergySource returns null for either, the assertion would test null handling and not the mapping.

Once the test is gone, its imports may become unused, such as the XML types, VelvaFen or the P58 namespace. Helpers like WriteAndValidate and SmallHouse may be used elsewhere in the file, so I leave them unless nothing refers to them any more. That still needs a look.

The updated test should pin three things. Both CHP carriers map to their own KWK enum values. Neither falls back to district heat from heating plants. The brown-coal assertions for GEG 2020, 2023, 2024 and EnEV keep passing unchanged alongside them.